When loading the user profile fails partway, for example because the profile service call throws or one of the returned values cannot be turned into a display value, the view model stays marked as busy. Any busy indicator bound to it keeps spinning, and anything gated on the busy flag stays blocked until the page is recreated. The busy flag should always be cleared once a profile load finishes, whether it succeeds, returns nothing, or fails with an error. The error itself should still reach the caller rather than being hidden.

The profile-loading method sets IsBusy to true and awaits _service.getUserProfile. If the result is non-null, it stores it in _UserProfile, builds a non-caching UriImageSource for Photo when imgProfile is present, and copies NickName, Signature, Phone, Email, MaritalStatus, Gender, DOB, HomeState and HomeCity. Only after all of that does it set IsBusy back to false and return true. Any exception on the way skips that reset, so the flag is stuck at true.

There are several ways to throw here. The awaited service call can fail. new Uri(res.imgProfile) throws on a string that is not whitespace but is not a valid URI. The comment notes that Enum.GetName returns null for a value with no named member, and that null goes straight into Translation.Forms.Extension.t. Whether t accepts null still needs a look, but it is a plausible failure point.

I'll put everything after IsBusy = true in a try block and reset IsBusy in a finally. I could catch the exception and return false, or log it, but the method is documented as always returning true, and callers probably don't check the result. Swallowing the exception would change that contract and hide real failures. With a finally, the exception still propagates unchanged and the flag is cleared either way. I'll keep the mapping logic as it is and only move it inside the block.

Some edge cases I need to keep in mind. A null result still leaves every previous value in place, IsBusy ends false, and the method returns true. When an exception happens midway, properties assigned before the failure keep their new values and _UserProfile already points at the new result. That partial update is outside what I'm fixing here. When an exception propagates, the method does not return at all. The "always returns true" comment describes only the normal path, so I'll leave it. No other file needs to change, since the method signature and its return value stay the same.

A test should fake the service in four ways. When it throws, the exception surfaces to the caller and IsBusy is false afterward. When it returns a profile with a malformed imgProfile, the UriFormatException surfaces and IsBusy is again false. When it returns a valid profile, the method returns true, the properties are populated, and IsBusy is false. When it returns null, the method returns true, the prior property values are untouched, and IsBusy is false.